The drawing code in the menu control uses throwaway local names such as p1 and path3 for its graphics paths. In the other controls that are being tidied alongside it, names like brush2, graphics2, r1 and rect2 are in the same state. None of these say what the object is for, so the paint routines are harder to read and review than they need to be. The locals should get descriptive names, consistent across the controls. Rendering and behaviour must stay exactly as they are: same shapes, same colours, same disposal. Nothing visible to users should change.

In this menu file, CreatePath and CreatePath_Trapezium each build a GraphicsPath in a local called p1. They add a four-point polygon with an offset of 9 and return it. CreatePath produces a parallelogram and CreatePath_Trapezium a trapezium. In the paint code, the Parallelogram and Trapezium cases of the selected-style switch each wrap the returned path in a using block named path3. They fill it with sb and then draw it with a pen in _selectedBorderColor. The numeric suffixes carry no meaning; there is no path1 or path2 in these cases. They look like leftovers and make a reader hunt for siblings that don't exist.

I want to rename both helper locals and both using-block locals to path. That is the plainest name for a single path per scope. Each case label's using block has its own scope, and the helpers are separate methods, so reusing the one name creates no conflict. I could pick style-specific names like parallelogramPath, but the enclosing case and method already say which shape it is, so a longer name adds little. The other controls in this tidy-up use role names like knobPath, borderRect, faceRect and disabledBrush where several objects sit side by side. Here there is only one path per block, so path is enough.

The edge cases are all about not changing meaning. The polygon points, the offset, the fill-then-draw order and the using-based disposal all stay the same. I need to check that no outer variable called path is already in scope in the paint method, because C# would reject the shadowing. The compiler will catch that anyway. No callers change, since only locals are renamed. No test should see a difference. If there are rendering snapshot tests, they should still pass for both the Parallelogram and Trapezium selected styles, which pins down that output is identical.